When saving the element XML fails partway through, for example because the document write throws, the output file stays open and locked. Any failed save should still release the file, so later saves, loads or deletes of that path keep working.

Right now Save creates an XmlTextWriter as a local inside the try, sets indented formatting, calls m_doc.Save and then xmltw.Close. The existing comment says it directly: if m_doc.Save throws, Close is skipped, the catch only logs through CCEGlobLogging, and the writer keeps the file handle. The fix is to declare xmltw before the try, initialised to null, and close it in a finally. A using block would work too, but the method's existing shape is try/catch with a bOk flag, and a finally fits that best.

Edge case: if the XmlTextWriter constructor itself throws, xmltw stays null, so the finally must check for null. On a normal run the writer is closed inside the try and then again in the finally. I expect a second Close to be harmless, but I should confirm that. A test should force m_doc.Save to throw, then check that the file can be reopened for writing afterwards and that Save returns false.